Other parts of the app open the vessel dialog with just an owner window and a vessel id (null for a new vessel). They then read its `Id`, toggle `ReadOnly` and listen for `Updated` when a vessel is saved. The dialog does not offer that shape today, so those callers cannot use it. They need to work without rewriting them.

Today `VesselDialog` is built through the static `Create`, which takes a `ReadVesselResponse` and a save callback and centres the dialog over the owner via `CreateVesselDialog`. Internally it exposes `VesselId`, a settable `IsReadOnly` and an `OnSaved` event carrying `Types.VesselData`. The calling code expects different names and a simpler constructor. I don't want to rename the existing members, because current users of `Create` and `OnSaved` would break. So I add thin aliases: a constructor that chains to the existing `WindowPosition`/`VesselData` constructor with `CenterOwner` and a `VesselData` holding only the id. I also add `Id`, `ReadOnly` and `Updated`, which forward to `VesselId`, `IsReadOnly` and `OnSaved`.

One thing still needs a look: with the new constructor, nothing but the id is set in the data. Whether the dialog loads the rest of the vessel itself for a non-null id, and behaves as "new vessel" for null, has to be checked. Elsewhere, `WindowPosition` probably needs a `Position` alias and a small information message-box helper for the same callers. Tests should pin down that `Id` echoes the id passed in and that `ReadOnly` round-trips to `IsReadOnly`. They should also check that an `Updated` subscriber is called when `OnSaved` fires and that removing the handler really unsubscribes.